The XSD service in the Solsavan XML converter has two robustness problems. After validating an XML file, it keeps the file handle open, so the file can stay locked until the garbage collector runs. It also crashes with a NullReferenceException on schemas where an attribute declaration has no "use" attribute, or where a top-level element has no "name" attribute. Such schemas are valid XSD. They should load and be searched without errors, with an attribute that has no "use" treated as not required. The input file should be released as soon as validation ends.

The validation method builds an XmlReader over fileName with the validating settings, loads it into an XmlDocument, and drains it with a Read loop. The reader is never disposed, so the underlying file stream stays open after the method returns. That can block a later step that wants to move, overwrite or re-read the file, and it leaks handles when many files are processed. I will put the reader in a using block around the load and the read loop. The isErrors check and log.WriteLog come after that block, and they only read state set by the ValidationEventHandler, so they do not need the reader open.

The attribute reader assumes every xs:attribute has a "use" attribute. In XSD, "use" is optional and defaults to optional, so t.Attribute("use").Value throws whenever it is left out. The type lookup on the next line already handles a missing attribute with a null-conditional, and I will do the same for "use". Comparing t.Attribute("use")?.Value against "required" gives false when it is absent, which matches the XSD default. I am leaving Attribute("name").Value as it is, because a declaration with no name is probably a genuine schema problem.

The two element lookups scan xsdFile.Root.Elements() and read Attribute("name").Value on each child up to the first match. Root children can include things like xs:import or xs:annotation, which have no name, so the scan crashes before it reaches the element it wants. Making the access null-conditional turns the predicate into a bool?, so I compare it with "== true". Unnamed nodes are then skipped rather than treated as a match. GetChildElementsNames already returns null when nothing is found. The root-data lookup still dereferences FirstOrDefault directly, so a missing data element would still throw there. That is a separate matter, and its callers would need a look before I change it.

Tests should cover four cases. The input file can be opened for writing right after validation. An attribute without "use" comes back as not required, and one with use="required" comes back as required. A schema whose root has an unnamed child such as xs:annotation still returns the expected child names. Looking up a parent that does not exist returns null.